Theme no longer exposes its built-in theme list under the name BuiltInThemes, and the color and font scheme types are changing the same way. The workbook set still reads all three lists under their old names, so it will no longer build. It must still get the same built-in themes, color schemes and font schemes, both for English and for localized copies with translated names.

Today InitializeBuiltInThemes reads GrapeCity.Core.Theme.BuiltInThemes. For any language other than English it makes a new array of the same length and fills it with copies. InitializeBuiltInThemeColorSchemes does the same with ThemeColorScheme.BuiltInColorSchemes, and the font scheme property returns ThemeFontScheme.BuiltInFontSchemes directly. The lazily built BuiltInThemes array, with Default first and the rest by name, is being removed from Theme, so these call sites break. The Core types now offer the lists through members with unclear names: Theme.p_b, ThemeColorScheme.p_a and ThemeFontScheme.p_a. I point each read at the matching member.

I could add a forwarding property back under the old name. But the Core side is dropping that name on purpose, so I only change the three reads. Everything after each read stays as it is: the language check and the length-based cloning. The localized arrays depend on the order and count of the source, so the new members probably need to return the same sequence, with the default theme first. I should check that in Core. A test should confirm that for English and for one other language the theme and color scheme arrays have the expected length and order, that localized entries carry translated names, and that the font scheme property still returns the built-in list.